The chase test only waits a fixed four seconds and then checks that the killer is attacking. It never checks the camera zoom on the attack or that the view returns to normal afterwards. I want the test to cover both, without depending on when the attack starts.

Right now, once the player reaches PuntoPatrulla4 and the chase and Agitacion are active, the test sleeps "esperar 4". After that it only looks for "atacando=True" in the text dump of Psicopata. A fixed wait hides when the attack actually begins. So I can't assert anything about the camera's field of view at a known moment after the attack starts, and the zoom is what I want to pin down. I'll read the component directly instead of the dump. I'll advance in 0.1-second steps, up to 40 steps so the four-second ceiling stays, and stop as soon as atacando turns true. If it never does, Assert.True fails with a clear result instead of a vague string mismatch.

From that start point, the test should check that Camara's fieldOfView is below 30 half a second in. After another 1.1 seconds it should be exactly 60 again. The exact-equality check assumes the attack restores the value outright rather than easing toward it. That needs a look if it turns out flaky. The existing GameOver, Sangre and facing-direction checks stay after this.